Backing out of the start or end city picker without confirming leaves the start or end field showing a half-made choice, not the last confirmed one. Cancelling should put each field back to its committed province and city, or blank if nothing was chosen.

Right now the OnCanceled handlers on mGlCityStart and mGlCityEnd only hide the picker. mEtStart and mEtEnd are probably filled in while the user browses provinces, so after a cancel they keep whatever was last tapped. That text no longer matches mStartProvince/mStartCity or mEndProvince/mEndCity. I could try to stop the field changing during browsing, but that touches the picker's flow. It is simpler and more local to rewrite the field from the committed values when the picker is cancelled. The committed values stay the only source of truth.

There are three cases. When a city is set, I show "province-city" with a hyphen, which I expect matches what OnOk writes. That still needs a check. When only a province is set, the field shows the province alone. When nothing is set, the null province falls back to an empty string. Both pickers need the same handling. The UI test should open the flow, back out twice, and assert that the flow is closed and the EditText et_start reads "".